The arena's main screen does not exist yet: launching with "MainScene ArenaPanel" opens nothing, so a player cannot see their own model slot or the opponents they can challenge. The login reply's arena part should also list opponents. The screen should show the player's slot first, then a card and a model slot for each opponent. Tapping an opponent's card or slot should open the challenge, and tapping the player's own slot should give the self-battle tip. On the leaderboard, looking at one row and then another should show the second player's defence team in six fresh slots, and the detail's close button should close it. The input driver should be able to tap the nth object with a given name (click <object> [n]), because many rows share the same button names.

Right now ArenaController is an empty class. The opponent card and the model slot take one and hand it on, but nothing builds the screen. The tests get around this by creating an ArenaOpponentItemController by hand with new ArenaController(), and by calling model.OnClickModel() directly on a loose ArenaModelItem. So what the tests check is how each piece acts alone, not a screen a player could reach. The login reply's arena part carries rank, topRank, name, combatPower and luckyRanks, but no opponents, so there is nothing to fill a screen with anyway.

I'll make ArenaController the controller of an ArenaPanel prefab, built from its LSharpBehavior like the other panels. Its Create adds the player's slot as arena_model_slot0, then for each opponent a card in arena_opponent_grid and a slot named arena_model_slot<n>. It starts each slot's SetDragonModel and routes a tap on each slot to OnClickModel. The opponents come from ArenaManager, which keeps the login reply's "opponents" array and exposes it. MainScene needs an "ArenaPanel" case so the launch arguments can open the screen. The constructor now needs a behaviour, so the standalone model-slot tests can no longer create one with new ArenaController(). They pass null instead and stop calling OnClickModel. That click behaviour moves into a full-screen test, which is where it belongs.

The leaderboard detail is the second problem. ArenaRankMenu.OnDetail finds the panel's arena_heroinfodetail_go and calls ArenaRankInfoDetail.Init on that same object every time. Init makes the six defence slots and shows the view. A second look probably stacks slots on top of the first look's slots, or leaves stale ones behind, and nothing wires the close button. I could try to make Init clear its grid, but that puts teardown into a view that is otherwise built once. It is simpler to treat the panel's detail as a hidden template. Each look destroys the previous copy, adds a fresh copy next to the template, runs Init on it, and points arena_heroinfodetail_close_btn at the copy's Toggle. Because the menu remembers its copy, only one copy lives at a time.

Tests now have to tap a specific row's button, and there are several arena_detail_menu_btn objects. The input driver's click gets an optional index, and FindActive counts down matches in dump order. The default is 1, so existing scripts behave as before.

Edge cases. The login data lists the player among the opponents (gpId p1). That card and slot must still appear, and its slot must give arena_battle_self_tip instead of opening ArenaEmbattlePanel. GetOpponents returns null if a reply lacks "opponents". I'm not sure GetLength copes with that, so it probably needs a look. Targets in the rank detail may be a JSON string or an array ("[70001,70003]" against [70004]), so both forms have to fill the grid.

The tests should pin down the following. On the arena screen, the player's name shows on the own slot, and slot1 loads charactor_30001 under arena_model_parent. There are two cards, showing Corvin's name and 13900, with rank 5 on the second card. Tapping slot2 gives the self tip and no embattle panel. Tapping slot1, or the card's confirm button, shows target rank 3. On the leaderboard, a second look at row d sends 21304 with gpId d and shows Thane. It also gives a grid of exactly six slots whose first has level 9, and closing it deactivates the copy. A small Label helper keeps these lookups readable.